The test harness cannot yet drive the game through whole player jobs. The shared fixture leaves the game on the splash screen rather than past the start screen. Tests have no simple way to reach the title menu, start a given level in normal or infinite mode, or read what an OK or Yes/No dialog says. ExitRequested depends on platform internals and cannot be cleared, so a test that chooses Exit would leave the shared game unusable. I want one test per job, each run through the real game with keyboard input, so each job is checked as a player would use it.

Today the fixture builds a TestGame and calls RunOneFrame once, which only begins the run on the splash screen. Every test then starts from whatever state that leaves. ExitRequested reaches into the object behind Game's non-public Platform property and checks whether its _isExiting field is above zero. That ties the check to the platform type, and the flag can only be read. Once a test triggers Exit, nothing lets the shared game carry on.

For ExitRequested I will read and write Game's own _shouldExit field, which is what Exit probably sets before the run loop closes the game on its next tick. The setter will also write _suppressDraw to the same value, on the assumption that Exit also stops drawing, so clearing both puts the game back in a normal state. I still need to confirm those two fields against the MonoGame version in use. For general access I will add reflection helpers that read a field or property, or call a method, by name. They walk up through BaseType, because GetField on the runtime type does not return private members declared on a base class, and much of the state lives in base classes.

The fixture should do the start-screen work once for every test. The splash screen loads the rest on its own thread, so I step until the screen is a StartScreen and then press Space. Going to the title has its own traps. A music change may still be under way, so I step 60 frames first. The storage question may or may not be asked, so I answer Yes only when a YesNoDialog is on top. The main menu keeps its selection between visits, so I press Up three times to get back to Start. Dialog text is probably wrapped, so the helper that reads it joins the words split on spaces and newlines. That way assertions can compare against a single-line message.

To start a level the way the level select does, I set infiniteMode on the m3game screen and currentLevelIndex on gameLevels, change to that screen, and step until its screen-state field reads "playing". That field is spelled screenSate, and I will use the name exactly as it is. A small accessor returns the current Level from the gameLevel field so tests can inspect the board.

The tests I plan to write should pin down several things. The fixture should hand every test a game that is past the start screen. ExitRequested should report true after Exit and be clearable afterwards. The title helper should land on the MainDialog with Start selected, whether or not the storage question appears. The level helper should reach the playing state in both modes. The dialog-text helper should return the message as one line, for example the warning shown when no profile is signed in.